The runner test that checks alcohol after collecting a bottle only asserts a loose lower bound, so it never confirms that collecting actually adds alcohol. It should check the exact expected level after the collect, accounting for decay during the elapsed time, and tolerate only small rounding.

Right now, after `Player.Collect(1)`, the test asserts `runner.Alcohol > alcohol - 5 * Time.deltaTime * 3000`. That only says alcohol didn't drop too far. It would still pass if the bottle added nothing at all, or added the wrong amount. The `bottles` local read from `StatsController.Instance.BottlesCount` is never used afterward, so it is dead. A precise check needs two inputs: how much alcohol decayed while collecting, and how much the bottle contributed.

I'll record `Time.time` alongside `alcohol` before collecting. Then I'll compare `runner.Alcohol` with the old value, minus `runner.alcoholDecSpeed` times the elapsed time, plus `PersonController.BottleAlcohol`, using `Assert.Equal` with one decimal of precision. Measuring real elapsed time is better than guessing a frame budget, because the collect may take a variable number of frames. The precision is there to absorb float and per-frame rounding. If alcohol is clamped at a maximum, this check could fail near the cap. That seems unlikely here, since the test already asserts the value is below 95, but it probably deserves a look.